The test helper InstallerRun wraps the request log in its own Requests() function, and that function only forwards to its Server. Tests should read the log from the server that records it. The redundant indirection on InstallerRun should go.

InstallerRun exposes a Requests() function whose whole body is a forward to Server.Requests(). In the directory tests, one test polls it inside InstallerRun.WaitUntil until two requests have arrived. Another asserts that only "dependencies.xml" was fetched. The update tests use it in the same way. The wrapper adds nothing, and it hides the fact that the request log belongs to the server and not to the run. When withServer is False, http_proxy names a port where nothing listens, and how Server behaves then still needs a look. The wrapper gives no guard for that case either, so dropping it loses nothing.

I am removing the function and calling run.Server.Requests() directly at every call site, in the directory tests and the update tests alike. I am not keeping a delegating alias. The existing assertions on request order and count stay exactly as they are, so the tests keep pinning down which files each scenario fetches. Any other callers of run.Requests() need a search so the build still compiles.